The menu and car scripts carry small pieces of redundant code that make them harder to read. In the track selection screen this includes casts that add nothing and a scene-wide search for the screen's own component just to read its camera offset. I want these tidied up with no change in behaviour: the star fill values and the camera placement on unlock must come out exactly as they do today.

In TrackSelection the star progress ratio is computed as (float)save.total_stars_num / (float)stars_to_unlock_next for the starting fill, and with save.stars_ready_to_add added to the numerator for the animation target in stars_anim_filler_scale. The numerator is already a float, so the second cast is redundant: C# promotes the divisor to float anyway. Dropping it keeps the arithmetic identical, including the edge case the comment describes, where a target of -1 makes the ratio negative and Mathf.Clamp01 turns it into 0. A target of 0 behaves the same with or without the cast. Later, when the camera destination is placed, the code calls FindObjectOfType<TrackSelection>().camera_offset. That is a scene search for a component we are already inside, so reading our own camera_offset directly is simpler and cheaper.

The only behavioural risk is if more than one TrackSelection exists in the scene, because the search could then return a different instance. There is probably only one, but I should confirm that in the scene. I am not restructuring anything beyond that, and the sibling scripts get the same kind of tidy-up. A test, or a manual check, should pin down that the filler scale and the animation vector match the old values for typical counts, for banked stars above the target, and for a target of -1. It should also check that POS_SelectTrack ends up at container position plus camera_offset.